The test helper that commits an edited value into a bound DataGridView cell uses reflection and mimics .NET's case-insensitive binding and a non-public event method. This is brittle and tied to one runtime's grid internals. Tests should commit cell edits the ordinary way the grid does.

Right now CommitCell takes the row's DataBoundItem, looks up a property with TypeDescriptor by the column's DataPropertyName while ignoring case, and sets the text on it. It then calls the grid's non-public OnCellValueChanged through reflection. The doc comment says this copies the .NET grid and works around Mono's grid, which matches names with case and leaves these columns unbound and read-only. So the helper skips the grid's own commit path and copies its behaviour by hand. That breaks if the event method's name or signature changes, and it can drift from what the grid really does.

Setting row.Cells[column].Value is the public path. On a bound column the grid writes through to the item and raises CellValueChanged itself. Under Mono it only works if DataPropertyName matches the property name in case, so any column whose casing differs needs a look. Under Mono the cell may be read-only. The tests that use CommitCell should still see both the updated item and the change handler running.